The Studio model can open a saved dashboard and save it as PDF. Nothing checks what that PDF actually contains. A dashboard with several sheets, each holding widgets such as a pivot or a members combo, should export as one page per sheet, with every widget's picture drawn on its page. That includes the combo, which is easy to lose when no window hosts it. Without a check, a PDF with missing pages or blank widgets would still count as a success. The goal is to pin down that exported PDFs are faithful to the dashboard's sheets and widgets.

The one existing Studio model test builds its dashboard inline. It registers the CSV and SQLite providers once, creates an authoring/desktop environment, and runs NewPrismDocumentCommand. It then imports the CSV, drops a MembersComboBoxDocument on Region and refreshes it. Finally it writes the file through PrismDocumentStorage with Connect, UpdateStorage and Disconnect. Only after all that does it open the file with PSM.Open. A PDF test needs the same scaffolding with different widgets, so copying that block a second time would be wasteful.

I'll pull the scaffolding into a helper that takes the CSV path, the target file, and a callback. The callback receives the created document and the imported DataSourceDocument, and the caller uses it to lay out the sheets. The provider registration guarded by _providers, the environment, and the storage save all move into the helper, unchanged. Combo creation goes into a second helper parameterised by dimension caption. That way the existing Jobs test collapses to one call on "Region" and its assertions stay as they are.

The new test writes a small CSV with Region, Product and Amount. On the first sheet it creates a PivotDocument and adds Region's all-members set to the Rows panel. It adds a Set built from the Amount measure to the Columns panel. Then it binds the pivot through BatchUpdateWidgetDataCommand with the panels and the source's DID, the way the data editor applies its panels. Calling the command is better than setting the pivot's internals directly, because the binding is then the one a user would produce. Next it puts a combo on Product. A second SheetDocument named "Regions" gets its own pivot. After saving, the test opens the file in the Studio model, calls Refresh, and calls SaveAsPdf.

The combo is the risky part. Its editing commands are probably looked up through the environment's Browser flag. In the windowless Studio environment that lookup may fail, and the combo may not draw at all. The environment enum is being widened so that Browser includes PSMStudio, with a comment explaining that the combo's menu reads those commands wherever its sheet is not read-only. The Widget_CopySelectedMembersText key also becomes Widget_CopySelectionText. That change probably comes from the same combo command lookup, but I still need to confirm nothing else refers to the old key string. The InformationSharing export test is being reworked at the same time. It now uses a sales pivot, a Product combo and a second pivot sheet, and asserts the same page and image counts. The desktop and Studio paths are then held to one expectation.

The assertions read the PDF as ASCII bytes and count regex matches. "/Type /Page" followed by a word boundary must match exactly 2, one per sheet. The boundary keeps "/Pages" from matching. "/Subtype /Image" must match exactly 3: the two pivots' pictures and the combo's. I use exact counts rather than a "%PDF" prefix check, because a count catches a dropped sheet or a widget that rendered as nothing. One edge case is that the second sheet's pivot has no bound data, yet it must still yield an image. If it doesn't, the count will expose it. Image XObjects could be compressed, but their dictionaries stay in plain text, so the scan is reliable.

Cleanup in the finally block deletes the CSV, the .psm and the .pdf. The System.Text, Regex, IntelliAppServices and Slicers usings come in for the encoding, the regex, the binding command and MemberSlicer.